The MRP screen tests only check that the status bar shows some error after an action that needs the company database. Any failure passes them: a typo, a null reference, or an error raised before the step the test is about. I want each of these tests to state which failure it expects, by its actual status-bar text, and, where a re-query follows a save, which routine raised it. The closing test for the outsourcing-supplier picker should also register a real parent window instead of a made-up key. Then a regression that fails somewhere else no longer looks like success.

Today every MRP test that ends at a company-database call asserts only `StatusBarIsError`. That is true for any error text. So a test like `LHWO` after "Lock" shows the success message box and then passes on an error, but nothing says the error came from the re-query and not from some earlier fault. `PSAL_ClosingUnlinksParent` has a similar weakness. It writes "PRDA_X" into `Form_ModuleHas` and `Module_FormModuleHas` by hand, so the unlink-on-close is tested against a parent that does not exist.

The errors the test host produces have recognisably different texts. Some reach the status bar as a bare "OleDb is not implemented." message. `BOMV` does this when it adds user-field columns on open. Others arrive as the full exception text, starting with "System.NotImplementedException: OleDb is not implemented." and probably followed by a stack trace. Because of that trace I use `StartsWith` rather than `Equal`. Where the same action could fail in more than one place, I add `Contains` on the method name, such as "MRP_LHWO.Find_data_", "MRP_PRCE.Find_data_" or "MRP_WORE.Find_data_". That pins the failure to the re-query after the lock. A third group is the host's own guard messages, for example "The company database is not available here: the query of data table DataTable needs it." for `BOMT`, and "...updating SJ_MJLY needs it." after `Confirm`. These are stable, so I assert them exactly. The other test files move the same way. `SjTests` asserts the "adding ... needs it" text, and `MpsPart1Tests` asserts the bare and exception forms. So matching on text is the direction the whole suite is taking.

I keep each test's steps and change only the assertions. `PRCE` is the exception. It used to click "DataLoad" straight after the lock and check for an error. That hid the fact that the lock itself already re-queries and fails. I first assert the lock's re-query failure with the `MRP_PRCE.Find_data_` marker, and then still click "DataLoad" and check that it fails with the OleDb exception. This way both paths are covered. The `SDLR` add-mode default values, the `TWOR` route lookup and the `APPL` find now each carry the OleDb exception prefix. The `SDLR` and `TWOR` comments state what the database was needed for.

For `PSAL`, I cannot drive the real parent `MRP_PRDA` button. It queries the BOM from the company database before it opens the picker. So I open `MRP_PRDA` with `OpenScreen`, create the picker by resource name, and register the pair with `Add` using the parent's real `UniqueID`. `Add` throws if a key is already present, so a stale registration would surface instead of being silently overwritten. After `CloseForm` I check that both dictionary entries are gone, keyed by the real IDs.

Some edge cases need care. The `StatusBarText` used after a lock must be read before any further click, because a later action overwrites it. That is why the `PRCE` checks come before "DataLoad". The `BOMV` check runs right after `OpenScreen` and before `Pick`, so it sees the open-time error and not a later one. `TWOR` still asserts that no message box appeared, so the failure stays on the status bar only.

What the tests should pin down: the exact guard messages where the host generates them; the exception prefix where the OleDb stub throws; the originating routine for the post-lock re-queries; and that closing the picker removes a registration made against a genuinely open parent. I still need to confirm that the status bar really carries the method names in the exception text for all three lock screens. The `Contains` assertions depend on that.